The test project has the same small helpers copied into several test classes: a free-loopback-port finder and a wait-until-condition loop. The copies have drifted, since some pump window messages and take a default timeout while others just sleep. One shared version should serve the recording, service, E1 and routine tests alike, so the copies cannot drift further.

In this recording test class, FreePort opens a TcpListener on loopback port 0, reads the assigned port and stops the listener. Until polls the condition every 100 ms until a deadline and then returns the condition's final value. The service tests have an identical FreePort. The routine tests have their own Until, which calls Application.DoEvents while it waits, sleeps 50 ms and defaults to 10 seconds. The E1 tests are moving to drive FrmServerMain itself, so they will need the message-pumping wait as well. I am moving both helpers into one static class and bringing them in with a static using. That way every call site stays written as Until(...) and FreePort(), and nothing else in the tests has to change. The alternative of a shared base class would not fit, because RoutineTests is becoming a subclass of the config-window fixture.

The shared Until pumps messages, which is harmless for tests that own no windows. It also polls faster, at 50 ms instead of 100. The recording tests pass an explicit seconds value, so the default does not affect them. After the move, System.Net and System.Net.Sockets are no longer used here and should be dropped. The existing recording tests should still pass with unchanged timeouts.